Setting up a light's collider can register it in the shared static collider-to-light map more than once, and Add then throws. When a light is destroyed, its entry also stays in the map. Each collider should be registered once and dropped when its light goes away.

Right now the setup code adds a trigger CircleCollider2D sized to _light2D.LightRadius only inside its creation branch. But it calls cachedLight2D.Add(_collider2D, _light2D) after that branch, so the Add runs even when no new collider is made. cachedLight2D is static and shared across all lights, and Add throws on a duplicate key. If setup runs again for a collider that is already registered, probably on re-enable, it throws. Nothing ever removes entries either, so destroyed lights leave stale collider keys that still point at dead Light2D objects.

I'll move the Add into the branch that creates the collider, so registration happens exactly once alongside creation. I'll also add OnDestroy to remove the key, guarded by a null check, since _collider2D may never have been set. I'm choosing this over a TryAdd or indexer overwrite, because those would hide a real pairing bug. One thing to look at: if the creation branch can be skipped for a light whose collider was never registered, GetLight2D won't find that light. A test should run setup twice without throwing, and after destroying a light, GetLight2D should no longer resolve its collider.